The TELBEZO ONU port multicast panel is out of step with the names now used for the multicast group classification types and for the panel lifecycle hook. It refers to the VLAN-keyed and source-address-keyed types by old names, and it overrides the polling-start hook under a name that no longer fits the base panel. The panel should follow the current names so the project builds again. The Vid and Sa columns, the visible input panels and the reload of a dirty template when the user returns must keep working as before.

The panel keys two behaviours off the classification type. When it fills the group list, the Vid column is written as a four-digit hex VLAN and the Sa column as the source MAC, each only for its own type. When the type combo changes, it shows or hides _pnlVid and _pnlSa. It also overrides StartPolling so that a dirty template (_t.Dirty) is reverted through DoRevert when polling resumes. The names it uses, UserIdAndDaAndVid and UserIdAndDaAndSaIgmpv3, are the old spellings. The sibling multicast panel is moving to UserIdAndDa, UserIdAndDaAndVlan, UserIdAndDaAndSa and UserIdAndIpAndMVlan, so this file has to move with it.

This is a rename, not a change in behaviour. The VLAN member is now UserIdAndDaAndVlan and the SA member is UserIdAndDaAndSa. The lifecycle override becomes UserViewStarted, which still calls its base first and then does the dirty-template revert. I keep that revert in the override and do not move it elsewhere, so the point in time when it runs stays tied to the base panel's own hook. One thing worth noting is that the combo value is cast straight from _comboType.SelectedIndex. That only holds if the enum's numeric order still matches the order of the combo items, so I want to confirm the renamed members kept their values.

Other panels need the same treatment: link SLA types, IPv4 binding types and tagged label types are also renamed elsewhere. I should probably search the project for any remaining StartPolling overrides. A test should check that each type shows only the matching input panel and fills only its own column, and that a dirty template is reverted when the user view starts.